The shared Control class names its public members as if every control were a joystick: callers set a control's rectangle through JoystickPlacement and read whether it was activated through JoystickState. Menu, pause, about and exit-confirmation screens use these same members for ordinary buttons and checkboxes, so the code reads misleadingly. The wanted outcome is joystick-neutral names for a control's position and activation state, used consistently by every screen, with no change in behaviour.

Control keeps a private joystickPlacement rectangle and a joystickState integer and exposes them as JoystickPlacement and JoystickState. Every screen, including this exit-confirmation one with its "Yes" and "No" buttons, sets placement from screen geometry and checks whether the state equals 1 to decide what to do. "Yes" sets screenManager.ExitGame and returns, and "No" calls SetPreviousScreen. The naming is the only problem. Nothing here behaves like a joystick, yet the API suggests it does. I'll rename the public members to Placement and State and leave the private fields and the getter and setter bodies alone. That keeps the change to the surface callers see and doesn't touch the circle hit test, the delta math or Draw, beyond having them use the renamed property. I'm leaving ButtonsState as it is because it describes something different.

Because this is a compile-time rename, every caller has to move over together. That covers this screen, the main menu, the pause screen with its checkboxes, the about screen, and probably others I still need to look for. A stale reference will fail the build rather than misbehave, so a clean build is the first check. Beyond that, a test should confirm that pressing "Yes" still exits and "No" still returns to the previous screen. It should also confirm that controls are still hit-tested and drawn at the rectangles the screens assign.